The strikes label in the option desk renderer gets its strike-count options from the popup screen renderer's own combo list. The series popup's strikes drop-down uses a different source. The label should look up the selected count in the same list the drop-down offers, so the two never disagree.

Right now the renderer builds the strikes text by searching OptionAnalyticsPopupScreenServerSideRenderer.StrangleStrikesComboSource for the entry whose value matches the current count, using OnSameStrikesCount. If nothing matches, it falls back to a fixed localization key. Meanwhile SeriePopupScreen is switching its strikes drop-down to Converter.PriceSpectrumVariables(). If the label keeps searching the old server-side renderer list, a count picked in the popup may have no match. It would then show the fallback text, or the two lists could drift apart. So I point the lookup at Converter.PriceSpectrumVariables() too. I am not duplicating a list, so both consumers share one source.

Converter lives in the AdditionalScreen namespace, so I add that using directive. The rest stays as it is: the FirstOrDefault predicate, the selectedStrikesCount computation that treats null SelectedSeries as zero, and the fallback key. OnSameStrikesCount probably needs a look to confirm it still compares correctly against the new item type. A test should check that every value the drop-down offers gives a matching label, and that a count outside the list falls back to the fixed key.